The "Signal removed comparison" comparator is registered under the Many_To_Many_Test compatibility id, so ordinary CAN comparisons probably never pick it up. It also tags its results with the old "Deleted" difference type. Removed signals should be found in real CAN comparisons and reported under the same removal category the other comparators use.

Right now CanSignalRemovedComparator is registered with CompatibilityIdsEnum.Many_To_Many_Test at ComparisonLevels.SignalLevel. For each selected base signal with no SameAs match in the revised network, it builds a CanSignalDifference with only BaseSignal set, DifferenceType Deleted and SignalDifferenceType Removed. The comparators around it are moving to CompatibilityIdsEnum.CAN and to the renamed DbDifference.DifferenceTypeEnum members (Changed→Modified, New→Added, Deleted→Removed). This one still has the test id and the old member name. That probably keeps it out of CAN discovery and will stop it compiling once Deleted is gone.

So I am registering it under CAN, like the message-removed and signal-attribute comparators, and setting DifferenceType to Removed. The level, the matching logic and SignalDifferenceType.Removed stay as they are. A test should check that CAN comparator discovery returns this comparator. It should also check that a base-only signal produces a single difference with BaseSignal set, no RevisedSignal, DifferenceType Removed and SignalDifferenceType Removed. Any remaining uses of Deleted or Many_To_Many_Test elsewhere in the project still need a look.